The attack screen's goal text still depends on the old instance completion-condition enum. Instance info now carries completion conditions under the shared inch.dramevo enum, so this code needs to switch to it. The goal text must keep its current behaviour: the condition label, plus the right goal text for the two known condition kinds.

Right now this method casts info.CompleteCondition.cmpConType to InstanceCompleteConditionType. Then it picks UI string 1109 for ICCT_DEFAULT, and formats string 1110 with GetInstanceGoal for ICCT_KILL. Any other value leaves goal null, so only the 1108 label shows. Elsewhere in the project, call sites are moving to the generated inch.dramevo enums. This one should read the value as CompConditionType, which has CompConditionType_GetAllUnit = 0 and CompConditionType_Comp = 1.

I map default to GetAllUnit and kill to Comp. That only holds if the old enum's ICCT_DEFAULT and ICCT_KILL were 0 and 1, and I still need to check that before relying on it. If they were, the raw values stay the same and the text comes out identical. Other places that still use InstanceCompleteConditionType probably need the same switch. A test should check that value 0 gives string 1109, value 1 gives the formatted 1110 goal, and any other value gives only the label.